The correction-receipt import misreads some spreadsheet values. A "22/122" VAT rate is treated as plain 22% instead of the calculated 22/122 rate. "Товар без маркировки" is classed as a marked product. A "-" in the base-document number for a prescription-based correction is sent as a real number. Each of these produces a wrong fiscal receipt, so all three need fixing.

Right now the VAT parser returns CorrectionVatType.Vat22 whenever the text contains "22/122" or "122". So a calculated rate becomes a flat 22%, because the enum has no 22/122 value. I'll add Vat122 to the enum and return it there. The "122" check already comes before the "120" check, so the order is fine. The new value also needs a display label and a driver tax code; the driver side looks up LIBFPTR_TAX_VAT122 or LIBFPTR_TAX_VAT_122 and falls back to 12. Other switches over CorrectionVatType probably need a look too.

The payment-object test fires on any text that has both "товар" and "марк", and "без марк" contains "марк". I'll exclude "без марк" and leave the "с км" branch as it is; mapping it more finely isn't needed here. For BaseNumber, the non-Self branch only blanks whitespace, so a "-" placeholder passes through. I'll also blank a trimmed "-" there. The Self branch stays as it is. Tests should check that "22/122" gives Vat122, that "товар без маркировки" does not give ProductWithMark while "товар с маркировкой" still does, and that "-" gives an empty base number for a prescription cause.